In VrIpcClient, the object lock named `_writeLock` does not guard any write. It only protects the pending-ack slot `_ackTcs`. Actual writes are serialized by `_writeGate`, and commands are serialized by `_commandGate`. The misleading name invites someone to use that lock for writes, or to assume writes are covered by it. Rename it so the name matches what it protects, with no change in behaviour.

In the command path, `_writeLock` is taken after `_commandGate` is awaited, to install a new TaskCompletionSource into `_ackTcs`. In the finally-style cleanup it is taken to null the slot, so a late ack after a timeout completes nothing. In `CompleteAck` it is taken to read and clear the slot. None of these touch the pipe stream. Writes go through the `_writeGate` semaphore, and a synchronous lock could not be held across an await anyway. So "write" is the wrong word, and with three synchronization objects sitting side by side, a reader can easily pick the wrong one. Calling it `_ackLock` states its real job.

I could have folded the ack handling under `_commandGate` or `_writeGate` instead. That fails because `CompleteAck` runs on the read loop and must not await a semaphore held by a command waiting for that same ack. So a separate cheap lock stays, and only the name changes. Every use is in this class: the field, the two command-path locks and `CompleteAck`. Nothing needs a new test. The existing ack and timeout tests should simply still pass.